Three things in the idioms game need fixing, and each should be covered by scene tests. The daily reminder notifications fire after 84600 seconds, which is not a full day. When the rating prompt returns after an update and the player agrees to rate, Android opens a meaningless URL of "0" instead of the store page. Levels should take their idioms from the level index stored with each poem, so a level still shows the right words when the stored indices do not match row order.

The reminder delay of 84600 is probably a typo for 86400, the number of seconds in a day. It appears in both the Util and PushManager scheduling paths, so I am changing both. The existing test that checks the printed "[notification in 84600 s]" line has to expect 86400 instead.

For the rating flow, ScreenUIManager currently passes "" + 0 to SetAndroidAppUrl. I am giving it the store page address, with the package name still left as a placeholder like the Apple ID. To test this, I extend the existing rating test. I set "versionnumber" to "0.9" to simulate an earlier install, then go back and enter a category. The native dialog should show the upgrade-reward message. I clear the printed output before answering the dialog with "dialog 0", so the assertion checks only the "[open]" line that rating produces.

For level contents, the new test shifts every pindex for the 树 category by one in the database. It sets the stored level for 树 to 0, writes save data with 5 hints, and restarts the scene. It then gets past the tour and the rating prompt and opens the first category. The first level's Words text must still read the three idioms with that stored index. A lookup that uses row position instead of pindex would probably show different idioms, so the test pins down the intended lookup. The level-loading code still needs a look to confirm where it reads the index.